In the pod mate view's progress graph code, the value from StepCalculator's GetFloobitScale is held in a local called "magicNumberScale". The name hides what the value is, which makes the display math harder to follow. The variable should be named for what it holds, with no change in behaviour.

When the data belongs to the current user, GamePodMateView reads the scale from SA_Singleton<StepCalculator>.instance.GetFloobitScale() into a local called magicNumberScale. It then multiplies two things by it. The first is the total floobits between the last world and the next, which becomes floobitsForDisplay. The second is the part already earned (floobitsInAll minus floobitsRemainingInCurrentWorld), which becomes earnedTodayForDisplay. Those values set maxGraphValue and the first graph segment. The name says "magic number", but the value comes from a named method whose purpose is clear. Naming the local floobitScale to match GetFloobitScale is the obvious choice.

This is a pure rename. Both multiplications keep the same operands, and the int casts on the JourneyController results stay where they are. Any leftover reference to the old name would fail to compile, so the build catches a missed use. Related files get the same kind of cleanup: clearer local names and a corrected parameter spelling. No behaviour test is needed beyond confirming the graph values are unchanged.